The test helper class that reaches into the classic window's input and monitor controls has a very generic name. It gives reflection access to their fields, handlers and keys, plus the input rows, the current job and a reset. Several test classes lean on it: the input tests, a time-formatting test and the monitor/statistics tests. The bare name says little about what the helper wraps, and it invites confusion or clashes as more helpers are added. The helper should get a clearer, input-oriented name and every caller should use it. Test behaviour must not change.

Right now a static class called `Widgets` in the `classic.Tests` namespace holds a set of reflection helpers. It has a `BindingFlags Any` constant covering public, non-public, instance and static members, and generic `Get<T>` overloads that take either an object or a `Type`. It also exposes `Rows` (the `InputFileComboSet` list), `Job`, `Input`, and the `Type`, `Press`, `Click`, `Call`, `ShowTab`, `Probed` and `Reset` helpers. The test classes call these constantly, and each `Dispose` runs `Classic.Run(Widgets.Reset)` so the window goes back to a clean state between facts.

The problem is only the name. "Widgets" is broad enough to mean any control helper in the suite, which makes it a poor anchor as the test project grows. It also leaves readers guessing what it covers. Most of what it touches is the input side of the window: input rows, the job's input section, capture and network tabs, prefilter panels. So `InputWidgets` says more about its job. The summary comment still mentions monitor controls too, and the monitor tests use it for `listviewLog` and the stats table. That fits well enough, because those tests also drive the input rows through `Type` and `Rows`. I'll leave the doc comment as it is.

I could split the class into an input helper and a monitor helper. That would be a bigger change for no functional gain. The generic `Get<T>` is used the same way by both sides, so splitting would mean duplicating it or adding a shared base. A pure rename keeps everything in one place and touches no logic.

The rename has to reach every reference, or the project won't compile. In this file that means the class declaration, the `Dispose`, every fact (input row add/remove, file/drop/chooser, properties and timeline, capture devices, network inputs, prefilter folding) and the private `Apply` helper. The other test files need the same treatment. The time-formatting test calls `Reset`, `Rows`, `Job`, `ShowTab`, `JobFileToWidgets` through `Input`, and `Get`. The monitor test class calls `Reset` in `Dispose`, `Get` in its `Engine` and `Statistics` properties, `Type`/`Rows`/`Job` in `JobWithTwoOutputs`, and `Call` on its log handlers. I should also grep the rest of the test project for `Widgets.` to catch any caller outside these classes.

One edge case: `Classic.Window.JobFileToWidgets()` and `InputWidgets.Input.JobFileToWidgets()` are method names on production types. A careless global replace of "Widgets" would break them. I need to match only the class identifier, either `Widgets.` at a reference start or the declaration, and not the substring inside `JobFileToWidgets`. The same goes for any string literal or field name that happens to contain the word.

No new test is needed. The existing facts already exercise every member through the renamed class, and their assertions (row counts, serialized XML attributes, timeline positions, device indexes, log text) stay exactly as they are. A clean build plus the same passing suite shows the rename is complete and changed no behaviour. If anything was missed, the compiler will point straight at it.